The AUTOSAR403 automation interfaces, IApplicationPrimitiveDataType among them, name IAtpBlueprintable as a bare identifier in their base lists. The compiler has to bind that name to the shared one in AUTOSAR.StandardizationTemplate. Otherwise COM clients and casts see an inconsistent type hierarchy across the data-type and component interfaces.

Today IApplicationPrimitiveDataType lists IAtpBlueprintable as a bare name next to IAtpClassifier and IAtpType. Which type that binds to depends on the using directives and enclosing namespaces in this file. The shared definition lives in torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.StandardizationTemplate. If an AUTOSAR403-scoped IAtpBlueprintable is also visible, the name is probably ambiguous or binds to the wrong interface. I fully qualify it with a global:: prefix so the namespace lookup cannot capture it.

Adding a using directive would be the other route, but it would likely pull in further names that clash. The same qualification has to go onto IApplicationRecordDataType, IApplicationArrayDataType, IImplementationDataType, IModeDeclarationGroup, IClientServerInterface and the component-type interfaces so they all share one base. The GUID and the member list stay unchanged. A test should check that typeof(IApplicationPrimitiveDataType) is assignable to the StandardizationTemplate IAtpBlueprintable and that the project compiles without ambiguity errors.